The elimination countdown text in UIManager builds its "secs" value from an expression wrapped in redundant nested parentheses, repeated in both the Player and Bot branches. It is noisy and harder to read at a glance. I want the expression simplified for readability, with exactly the same countdown text as today.

In the elimination panel update, when the last entry in players is about to be eliminated, the third child's Text gets the remaining seconds as 15 minus _gameTime modulo 15, plus "secs". The same expression appears twice, once where the last player has a Player component and once where it has a Bot. Each copy carries an extra pair of parentheses around the whole subtraction and another around the modulo. Neither pair changes anything, because in C# % binds tighter than binary minus. So 15 - _gameTime % 15 already means 15 minus the remainder.

I'll drop both redundant pairs in both branches and keep the outer parentheses that ToString needs. Whatever numeric type _gameTime is, evaluation order and formatting stay the same, so the displayed string should not change. I'm not pulling the duplicated branches into one helper here; that is a larger refactor than this readability fix. A check only needs to confirm that a few _gameTime values, including exact multiples of 15, give the same text as before.